The special offer module's source file imports many namespaces it apparently no longer uses, among them the whole Adverste family, the Survival.Houses namespaces, UI, UI.Map and Utils. I want only the imports it really needs, so its true dependencies are clear and unrelated namespaces can change without touching it.

The file in Survival.SpecialOfferModul opens with a long using block. Part of it looks stale: Acme.Gui.Blackboards, eight Adverste namespaces (Ads, Constants, Enum, Interfaces, Unity2D, Unity3D, Unity3DstateManager, Unity3Dstates), the three Survival.Houses namespaces (Models, Models.SellPoints, Signals), Survival.Ui, UI, UI.Map, Acme.Utils.Settings and Utils. These probably survive from code that has since moved out or been deleted. They make the file look coupled to ads, houses and map UI, and they would break it for no reason if those namespaces were renamed. I'm dropping only those imports and leaving the body alone. That includes Adrvertise, which is spelled differently from Adverste and may still be needed, and Acme.Utils, Save and Installers.

The risk sits with what the compiler resolves through those imports. If anything still relies on an extension method or type from a dropped namespace, the build fails outright, so a clean build of the project is the main check. A subtler case is a simple type name that exists in two imported namespaces. Dropping one import could not quietly change which type a name binds to, since C# rejects a simple type name found in two imported namespaces as ambiguous. Nothing should change at runtime, so beyond compiling, the tests only need to show that special offer behaviour is unchanged. The same import cleanup is being done in other files alongside this one.